The function parameter editor in the client no longer lines up with the domain model's parameter types. The template selection still refers to old type names such as Bool, Speed, Light, WindSensor and WindDirRangeAngle, so the control does not compile against the current model. Each parameter kind should again get its proper editor template: boolean, sensor lists, wind speed, light level, direction span and the others. Separately, a newly added local timer should start with no explicit local action, which the model treats as activating, rather than an explicit Activate, so new timers match how the model now expects them to be stored.

The control picks a DataTemplate for each FunctionParameter by walking an ordered list of template and predicate pairs. Nearly every predicate compares the parameter's Type against a FunctionParameterType member, and the list ends with a catch-all TextParameterTemplate that matches everything. Several of those comparisons use names the model's enum does not seem to have any more: Bool, WindSensor, Sensor, SunPositionSensor, SensorList, Speed, Light and WindDirRangeAngle. The enum does declare Boolean just before Hidden, and ValueDevice and Position2D now follow Hidden, so the selector has fallen behind the model.

The fix is mainly renaming. Bool becomes Boolean, WindSensor becomes WindSpeedSensors, Sensor becomes Sensors, SunPositionSensor becomes SunSensors, Speed becomes WindSpeed, Light becomes LightLevel, and WindDirRangeAngle becomes DirectionSpan. Each entry keeps its existing template. The sensor-list entry is different. I could look for a single enum member to stand in for SensorList, but the model probably represents "this is a list of sensors" as a property of the parameter and not as its own kind. So I key that entry on the parameter's IsSensorList flag. I still need to confirm that this property exists on FunctionParameter and which types set it. The entries just before it already send WindSpeedSensors, Sensors and SunSensors to the same SensorsParameterTemplate, so any overlap between them and the flag ends in the same template. The remaining risk is a type that sets IsSensorList but is matched by an earlier entry with another template. I should check that against the model.

I keep the order of the list as it is. The first matching predicate wins, and the text template stays last as the fallback. That fallback also hides mistakes: a type that matches nothing silently gets a plain text box and raises no error. A compile error catches a stale name, but a correct name paired with the wrong template does not fail anywhere. The new ValueDevice kind has no entry of its own, so for now it falls through to the text template. Whether that is acceptable needs a decision. Position2D already has an entry, so it just needs to keep resolving.

The timer change is in the add handler. When par.Max is at least zero and the function has fewer CommandTimers than par.Max, it appends a FunctionCommandTimer bound to par.ID. Today that timer gets LocalAction = Activate. The model now treats None as the default, and None still activates. I set None and update the comment to match. One thing to check is how stored timers and the server read None next to Activate. If they are stored by number, older timers saved as Activate should still behave the same as new ones saved as None. The Max check and the else branch for a full list stay unchanged.

Other code probably needs to follow. Any place that tests LocalAction == Activate to mean "this timer activates" would now miss new timers, so those checks need a look. The model's other enum now has a Timer member, which probably means the client has category lists or switches that should learn about it. The XAML resource keys stay the same, so the resource dictionary needs no edits.

Tests should pin down the selector and the timer default. For the selector, each FunctionParameterType value should resolve to its intended template: Boolean to the bool template, WindSpeed to the speed template, LightLevel to the light template, DirectionSpan to the wind-direction range template, and a parameter with IsSensorList set to the sensors template. A type with no entry should land on the text template. For the add handler, a new timer should carry TimerID equal to par.ID and LocalAction None, and no timer should be added once CommandTimers.Count reaches par.Max.